On devices whose culture uses a decimal comma (German, for example), mission difficulty and power level from the server are misread. A value like "0.4" is interpreted with a comma separator, so map markers show the wrong difficulty. The numbers should read the same whatever the device's locale.

The mission model parses power_level and difficulty_level with float.Parse on the JSON string and no format provider, so the current culture decides the decimal separator. The server always writes a decimal point. Under de-DE the point is treated as a group separator, so "0.4" probably comes out as 4 rather than 0.4. The fix is to pass CultureInfo.InvariantCulture to both parses. I'm not setting the app's culture globally, because that would also change how numbers are displayed to the user. The comment beside the parses currently says parsing follows the current culture, so I'll update it. The default values "1" and "0" parse the same in any culture.

For the test, I'll boot the map while CurrentCulture is temporarily de-DE, restoring it in a finally block so other tests aren't affected. Then I'll assert that the marker for battle "4" has a PowerLevelRating of exactly 0.4f. The map's existing screen assertions stay as they are.